The accumulator record type stores its timestamp, present value and accumulated value in its shared value slots, but its accumulator status lives in a plain auto-property. Any code that works over the value slots therefore misses the status. The status should be stored and read through the slots like the other fields, so the whole record is carried intact.

Right now the class keeps three fields in `Values`, indexed by `_Timestamp`, `_PresentValue` and `_AccumulatedValue`, with `_Size` set to 3. `AccumulatorStatus` is a bare `{ get; set; }`, so it sits outside that array. Whatever walks `Values` probably never sees it, whether that is encoding, copying or comparison. Other complex types have the same gap with their enum and primitive fields, and I'm fixing them the same way.

I'll give the status its own slot at index 3 and raise `_Size` to 4. I'll wrap the enum in a `LannonexEnumerated` that carries its `typeof`, so the value keeps its type information. The getter casts `EnumValue` back to the enum. A slot that was never set is null, so the getter returns `default(BACnetAccumulatorStatus)`, which matches what the auto-property returned before assignment.

A test should set each status value and check that it round-trips through the property. It should also confirm a fresh instance reports the default, and that the slot holds an enumerated value once it is set.